Itaú remessa rows are written with batch number Lote + 1, while the caller has already raised the bank's lote. The batch recorded in the file no longer matches the stored one, so retornos and batch tracking go out of step. Rows should carry the bank's current lote.

Right now clsBancoItau builds lstRemessa before the file is opened. ToList runs the query at once, with one fnBuscarSequencialDoExtrato call per slip. Every basRemessa row gets .Lote = p_objBanco.Lote + 1, and p_objBanco.Lote itself is never touched here. The task says the caller has already raised p_objBanco.Lote, so adding 1 again is probably one batch too many. It would also set the Itaú rows apart from what is kept for the bank. The fix is to take p_objBanco.Lote as it is and update the comment to match. The other choice would be to keep the + 1 here and stop the caller from raising the lote. I won't do that, because the caller probably serves other banks too, and moving the raise would change them as well.

I still need to check that every path into this routine really raises the lote first. If one does not, this file would reuse the last batch number. Dtgeracao and Hrgeracao still read Now separately, and I leave that as it is. A test should generate a remessa for a bank stored with lote 3. It should then check that the Lote on the basRemessa rows equals the value held on p_objBanco after the caller has raised it, with no extra 1. It should also import the Itaú retorno through the retorno screen with ocorrência 06, to confirm the settlement is matched.